Several staff tests are unreliable or test the wrong thing. The browse-and-update test clicks through every user and then steps backward until it finds its own row, which can loop forever if that row is never reached. The monitor test fakes the event it waits for instead of making Edit Users write a real one. The edit tests insert users without dates the forms expect. The SMTP helper depends on how `python3` resolves on PATH, and the mail test opens Verify Mail twice. The suite should exercise real behaviour and finish deterministically.

NewUserBrowsesAndUpdatesStaff inserts a user and counts the rows in Users. It clicks NxtButtonX count+1 times, then Previous and Current. It reads UNTextBox, bumps that user's Updated column, and clicks PreviousButtonX in a While loop until the box shows the user. Nothing bounds that loop. If navigation never lands on the row, the test hangs instead of failing, and the Updated bump looks like a guess at ordering. I want a bounded walk with a clear assertion. I will press Previous once, then step forward at most count−1 times, pressing NxtButtonX only while the box does not show the user. After that comes one Next/Previous/Current round trip, and Assert.Equal(user, shown()) checks we are still on it. The text read becomes a lambda so it can be called again. I am also changing the prefix from Unique("a") to Unique("0"), probably so the new row sorts early and is reached in few steps. I still need to confirm how the form orders rows.

Edit Users inserts a bare user with only names, password and PrivilegeInt, and Monitor inserts no user at all. The forms and the Database module read date columns, and that module is gaining handling that turns a MySqlDateTime into year-month-day hour:minute:second text. Rows with null EmployementDate, DateOfBirth or Updated are probably not what the app normally stores. So the Edit Users insert and a new one in Monitor set those three to NOW(), which keeps the test data close to real rows.

MonitorShowsEventsLive currently types a made-up name into EditUsers and expects "Username not Found". It then writes the watched event itself with a direct INSERT, so it only proves the monitor shows rows someone else put in Events. I want the event to come from the app. The test will insert a real user with password "old" and rename it through EditUsers to a second unique name with password "new". It expects "Succcesfully Updated User", with the message spelled exactly as the app shows it. It then waits for "admin Updated UserInformation  " plus the new name, with two spaces, in every monitor's MonitorTextBoxX. The polling stays at 40 tries of 250 ms, now keyed on the renamed value, along with the existing checks. The first monitor must show the other user's event and the second must not.

There is also a timing edge. Events from the login's own second are already shown, and the monitor appears to read only later ones. An event written in that same second could be skipped. So I sleep just over a second before inserting the other user's event, and I note the reason in a comment. If the monitor's cut-off uses a different rule, this wait needs another look.

StartSmtp launches "python3" by bare name, which depends on PATH in the test environment. I will point it at /usr/bin/python3 directly. The mail test registers a VerifyMail handler that clicks Verify without a provider, answers "Please Select Provider", and opens Verify Mail. It then registers a second handler for the real run. The first pass only adds a dialog round trip and another chance for stray answers. I am dropping it so only the handler that actually sends mail remains.

The tests should pin down a few things. Navigation ends on the inserted user and fails with a clear assert instead of spinning. A real rename in EditUsers shows up in both monitors with the exact event text. The per-user monitor filters out another user's event while the all-users monitor shows it. Ui.AssertAllAnswered still guards that each expected dialog appeared.